In the main window's recipe list, a double-click on a row should open that recipe. A double-click in the first column, Rezept-Nr., opens the cell for editing instead, and the recipe does not open. The list is only for choosing a recipe, so every column should open it.

The select form hooks view.DoubleClick to OpenCurrentRecord and handles KeyPress on the view. The grid is still set up for editing, though. A mouse click in a cell of the first column puts the underlying table into edit mode, and the cell editor swallows the second click. The double-click therefore never reaches the table's own handler. I could try to intercept the editor's events or send the double-click on to the view. The cleaner fix is to treat the view as selection-only. UiFormatter in Pin.Mini302.Helper offers SetSelectGridOptions, so I call it with view and false before the handlers are wired. Then no editor opens and the double-click arrives. I still need to look at what the false argument controls, and whether other select forms should get the same call.

A test should show the form docked in a real Form and call Pop. It should then call OnMouseDown and OnMouseUp twice, with click counts 1 and 2, on cell (0,0) of the DataGridView inside the GridControl. Afterwards it asserts that IsCurrentCellInEditMode is false.